Starting a daily training game returns only the master versions hash, so the client has no transaction key to name when it saves the game's result. The start reply should also hand back the server's transaction key, so the daily flow from the new daily training screen can save.

The start message for daily training currently reads `master_versions_hash` from the reply and nothing else the save needs. The new daily training screen sends this message and, on success, has to keep both the transaction key and the master hash for the mini game's save before it changes scene. Without a key on the message, it has nothing to keep. So I add a public `transaction_key` string next to `master_versions_hash` and update the class summary to say the reply carries both.

Parsing follows the pattern already in place. Each `GetPacketParam` call that fails returns false, so a missing key fails the whole message, the same as a missing hash. I think that is right, because a started game that cannot be saved is useless. The daily start test drives the screen through to the free kick scene, so it relies on the reply including the key. The save path should still be checked to confirm it names this key.